Tuning items in a change list or profile have no defined sort order, so they cannot be put into the same order as the tuning controls. Callers that want to walk a sorted change list alongside the sorted controls have to match entries up some other way. Items should sort by control id in exactly the order that controls sort by their Id, numeric ids first.

TuningControl.CompareTo holds the only ordering rule for control ids. It returns 1 for a null other. When both ids parse as uint, it compares them as numbers. When only one parses, the numeric one sorts first. When neither parses, it falls back to string.CompareOrdinal. TuningItem is a plain struct with a string ControlId and no comparison at all. Sorting items by ControlId with an ordinal string comparer would put "10" before "2", and the pairing with the controls would break. I could copy the rule into TuningItem, but then the two orders could drift apart. So I'll move the id comparison into an internal static CompareIds(string, string) on TuningControl and call it from both places. TuningControl.CompareTo keeps its null check, and TuningItem implements IComparable<TuningItem> by delegating. TuningItem is a struct, so it needs no null case. A null ControlId is still fine, because TryParse fails on it and CompareOrdinal handles null.

CompareIds is internal, and TuningControl lives under PerfTuneCommon.DataClasses while TuningItem is under Intel.Overclocking.SDK.Profile. Both are in this file, so they should be in the same assembly, but I'd confirm that. Tests should sort a mixed list such as "10", "2", "abc", "B" both ways and check that items and controls come out in the same sequence. They should also check that numeric ids order by value, numeric ids come before non-numeric ones, and non-numeric ids compare ordinally.